Vertical text rendering and italic metrics come out wrong for some OpenType fonts. When the font's GSUB table is read to build the map of vertical glyph forms, substitutions from every single-substitution lookup are taken in, whatever feature uses them. Glyphs then get swapped for unrelated alternates such as small caps or stylistic forms. Fonts that wrap lookups in extension lookups are parsed incorrectly. The italic angle from the post table is also miscomputed. Vertical layout should use only the substitutions the font meant for vertical writing, and the italic angle should match the font's actual value.

Right now the GSUB reader skips the script list and the feature list entirely. It walks the whole lookup list and hands every lookup to ReadLookup. ReadLookup merges any LookupType 1 subtable into the vertical map. So any font with single substitutions for features other than vertical writing (small caps, old-style figures, localized forms) puts those into the vertical map. The map is meant to mean "glyph to its vertical form", so this is just wrong. The fix is to read the feature list first. For each feature record tagged "vert" or "vrt2", I follow the feature offset, skip the two-byte featureParams, read the lookup index count, and collect the indices. Then, while walking the lookup list, I only call ReadLookup for indices in that set. I save and restore the stream position around each feature table so the record loop continues from the right place. A List<int> with Contains is fine here because lookup counts are small.

The extension lookup path has a separate bug. For lookupType 7, the loop reads the subtable offset and then immediately reads two more words from the lookup table itself. It treats them as the extension type and offset, which is not where those values live. The extension subtable sits at the lookup offset plus the subtable offset. It holds a format word, the real lookup type, and a 32-bit offset relative to the extension subtable. The old comment even admits that only the low 16 bits were read. I compute the absolute subtable position first. For extensions I jump to subtable plus 2, read the type, and add the full Int32 offset. Then I restore the position so the next subtable offset in the lookup's array is read correctly. Although each iteration overwrites lookupType, later subtables of the same lookup still take the extension branch, since extensionlookuptype is fixed before the loop.

The italic angle in the post table is a 16.16 fixed value. The code divides the fraction by 0x4000, so a fraction of 0x8000 comes out as 2.0 rather than 0.5. Dividing by 0x10000 is the correct scale. The integer part is read as a signed short. Negative angles then combine a negative integer with a positive fraction, which matches two's-complement fixed point, so that stays correct.

There are edge cases. A font with no vert/vrt2 feature now produces an empty vertical map instead of a polluted one, which is the intended behaviour. Multiple features may list the same lookup index. Contains handles duplicates harmlessly. I am ignoring scripts and languages, so vert lookups for any script are merged. That is coarser than a real shaping engine, but it matches how the map is used. Offsets stay relative to the GSUB start, as the existing comment says. The feature list read therefore uses featureList directly, the same way lookupList is used, which probably relies on the stream being positioned on the GSUB table alone. That is worth a quick check in the calling code.

Tests should pin down several things. A font with a non-vertical single-substitution feature must not contribute mappings. A font whose vert feature uses an extension (type 7) lookup must still yield its vertical forms. An italic font must report its exact italic angle, for example -12.0 rather than an inflated value, and a fraction like 0x8000 must become 0.5.